When a bytes message's body is cleared and the message is resent, positions of integers written before the clear carry over. A resend in normal encoding can then get a corrupted body. Also, reading a float under S390 encoding silently returns 0. That encoding should be reported as an error instead.

The reset path sets integerEncoding_ and floatEncoding_ back to their reversed defaults. It calls Initialize on intOffsets_ and intSizes_, which does nothing for int arrays, as the existing comment admits. It leaves integerCount and integers alone. So a message that had WriteInt(42) still remembers that integer's position after ClearBody. When it is resent with JMS_IBM_Encoding set to normal, those stale positions are probably used to byte-swap the new bytes, and the 1,2,3,4 payload comes out scrambled. I could clear the arrays element by element, but the count governs how many entries matter. Setting integerCount to 0 and integers to null is simpler and drops the list entirely. Whether the code that records integers handles a null list still needs a look.

The test should send WriteInt, clear the body, send raw bytes in normal encoding, and check that the second message reads back exactly 1,2,3,4. Separately, the float read's ENC_FLOAT_S390 case currently breaks and falls through to return 0. Throwing XMSException with BAD_ENCODING_CWSMQ0134 and the encoding value makes that failure visible instead of handing back wrong data.